Three test classes each carry their own private helper that renders characteristics as "number:value" strings for assertions: one in the note explosion tests, one in the tree tests, one in the data model tests. They differ only in parameter and element types. I want one shared helper so the tests format these results the same way and new tests don't copy it again.

Today NoteExplosionTests has a Texts over an IEnumerable cast to ExtNote. DataModelTests has a Texts over an ArrayList with a loop. TreeTests has Numbered, which takes an ExtCADAnnotation and reads its Children as ExtDrariViaCharacteristic. All three build AttributeNumber & ":" & ValueString. The TestDrawing module is already the shared home for test helpers like Annotation, so I'll put one Texts there that takes a plain IEnumerable and casts to ExtDrariViaCharacteristic. That works if ExtNote derives from ExtDrariViaCharacteristic, which I should confirm. Taking IEnumerable rather than an annotation lets callers pass note.Children, an ArrayList, or a split result directly. The cost is that a non-characteristic element fails at runtime rather than at compile time.

Then I delete the three private copies. In TreeTests, Numbered(note) becomes Texts(note.Children). The other callers probably resolve to the module function through the module's implicit import, but I'll check that each test file sees TestDrawing. No new test is needed, because the existing assertions on strings like "4.1:3. FINISH: ANODIZE BLACK" already pin down the format.